Multi-value lookup fields come out of the packing loop with a trailing separator. For example, ids ["1","2"] and names ["A","B"] produce "1;#A;#2;#B;#". SharePoint expects the separator only between parts, so the stray trailing separator can corrupt or break the stored value. The packed string should be "1;#A;#2;#B".

The loop over selected_names builds packed_value by appending the id, SPColumn.VALUE_SEPARATOR, the name, and then another SPColumn.VALUE_SEPARATOR on every pass. That leaves a dangling separator after the last name. The ";#"-style lookup format has id and name pairs joined by the separator with nothing after the final name. The extra separator probably makes the server see an empty trailing part or reject the value.

I could trim the tail after the loop, but that means assuming the separator's length and adding a second step. Putting the separator in front of every pair except the first, keyed on i > 0, keeps the loop self-contained. With a single selection the result becomes "1;#A", with no separator after the name. I'm assuming packed_value starts empty before the loop; that needs a check, because if it could already hold content the i > 0 condition would miss a join. The loop also indexes selected_ids by the names' length, which still relies on the two arrays matching in length. A test should pin down the results for zero, one and two selections.